Two bugs. The armor ring stays full for almost the whole armor duration and only drains near the end. Finishing a mission with extra kills past the target queues the completion more than once. The ring should drain smoothly, and completion should trigger only once.

Right now StartArmor sets armortime to 20 and tweens from 20 down to 0 over untilUpdates seconds, which is upgradearmor times 5. UpdateArmor feeds that value into the ring, but fillAmount is clamped to 0..1, so the ring reads full until the value falls below 1. The existing comment puts that at the last 0.75 s. Starting the tween at 1 makes the value line up with the fill range, so the ring drains linearly. Any other use of armortime still needs a look. The test should check the ring at the halfway point, which is about 0.5 at 7.5 s of 15. It should also check that the ring is at 0 with the glow off at the end.

CheckMissionCompleteCondition runs on every kill once KillEnemy is at or past TotalEnemy. Each of those calls schedules another GameCompleted, which probably pays out rewards more than once. I could add a separate completed flag, but then it would need resetting between missions. Instead I'll make the check also skip when IsInvoking("GameCompleted") is already true, because the pending invoke already tells me a completion is queued. The extra-item branch should still be checked against this guard. A test should make an extra kill after completion and assert that TotalDoller is credited only once.